The scene builders repeat the same boilerplate in several places: the end-of-road trigger box, the signal-plus-two-lights rig, the audio manager with its clips, and the ad service. Each scene should build these the same way from one definition, so the copies cannot drift apart.

In this file, the road-tile loop builds each lane's "end_of_road" object inline. It is a tagged object with a 10×40×20 trigger box centered at height 20, placed at the lane's x and at -z. The train lane and the street-train lane build the same object by hand, each at its own position. I want one builder in the partial GameScene class that takes the tile and an x/z position. The road loop passes -z, the train lane passes RoadHalf and the street-train lane passes its own -z. The size, center and tag stay the same everywhere.

A builder that takes an explicit position is better than one that reads lane geometry itself. The three callers compute position differently, and only the placement varies. The same reasoning applies to the other shared pieces. The lights rig becomes generic over TrainSignalManager so it can cover both the train signal and Sp_Veh_LightManager. The audio, ads and clip-filling code moves into SceneKit. A test should check that each lane still gets one end_of_road trigger, with the same box and the same tag.